The smoothing of the per-tick time average uses hard-coded 0.8/0.2 weights, while the comment says it matches the per-slot loads. If anyone retunes one of them, the two averages drift apart without warning. The tick average should draw its smoothing weights from the same place as the per-slot load averages.

Right now, after each tick, MediaGraph sets _lastTickMs from totalMs and updates _ewmaTickMs. If the average is zero or less, it takes the tick time as is. Otherwise it blends the old average and the new time with literal 0.8 and 0.2. The comment next to it claims this is the same 80/20 smoothing as the per-slot loads, which are updated through TouchEwma. Nothing in the code enforces that claim. I'll use EwmaKeep and EwmaNew in the blend. Those names are probably already the shared constants that the TouchEwma path uses, but I still need to confirm that they exist and hold 0.8 and 0.2. If they don't, they have to be added to this file, since nothing else changes.

The alternative is to leave the literals and trust the comment, but that invites drift. Behaviour should not change. The zero check and the first-tick case stay the same. A test should feed two tick times and check that the second average equals keep times the first plus new times the second. It should also check that the tick average and a slot load stay in step for the same inputs.